Several test classes (camp, town, battle, ranking settings, quest reset) each rebuild the same starting save by hand: story progress past the first steps, a tutorial step, and a three-hero party. The gacha shop tests alone own the scripted first-launch command list that the camp tests copy inline. This duplication should go, and these setups should come from one shared place so the tests stay consistent.

Today each test class builds its save on its own. Each one calls TestGame.NewSave and SaveLoad.InitializeAuto. It sets the story progress to SLIME_KING_END_CHECK, sets the tutorial step, fills three party slots, and calls SaveLoad.SaveAll. Some also add extra data before saving: a user name, crystals, or stage levels. The only real differences are the tutorial step and whether the party starts at hero 0 or hero 3. So I'll add one TestGame helper that takes the tutorial step, the first hero and an optional action that runs just before SaveAll. Keeping the extras inside that action matters, because they have to be saved too. The helper returns the save path, since the ranking tests use it.

The first-launch command list also moves onto TestGame as a public static array. Then the gacha and camp tests share one copy instead of two. Every caller needs updating. Battle's Town currently sets the party before the tutorial step. The new order sets the tutorial step first, which should be harmless because the two settings are independent. The existing tests are the check: they should pass unchanged.